The vehicle-selection screen code carries misspelled identifiers: the health bar field and its local value use "Heath", the static health getter is getHeathVehicles, and the selection marker and its position table use "Choise". The same misspellings show up in the upgrade and item screens and in the code that builds those screens. They make the code harder to search and read, and anyone adding features keeps having to copy the typos. The wanted outcome is correct spellings ("Health", "Choice") throughout, with the screens behaving exactly as they do today.

Today ControlVehicles exposes a public barHeath GameObject and a public choiseItem marker. It keeps a private positionChoise table of four local x,y pairs, one under each vehicle button. Each touchBtnItem handler for the first four buttons sets curItem, toggles the matching spineVer object, calls changeBar, and moves choiseItem to positionChoise[curItem-1] at z of -2. changeBar reads damage, health and speed from infoVer. It resets all six cells of each bar to sprite 66, then fills cells up to each value with sprite 59, so health is held in a local called valueHeath. The static getHeathVehicles returns 150 plus the equipped vehicle's second dameVer column times 30.

Nothing here is broken at runtime. The problem is only naming. "Heath" and "Choise" are misspellings, and they have spread. ControlUpgrade has its own positionChoise and choiseItem, ControlItem has a choiseItem, and the scene-building code assigns these fields and names the child objects "choiseItem", "choisePart" and "choiseVehicle" by string. A search for "health" does not find the vehicle health path, and every new screen tends to copy the marker name.

I'm renaming instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the typo would stay in the public surface. Because these are public fields on MonoBehaviours, the rename is not only a source change. Unity serializes inspector references by field name. If any scene or prefab sets barHeath or choiseItem in the inspector, that reference would silently go to null. That scene or prefab would need to be re-wired, or the fields would need FormerlySerializedAs attributes. The scene-building code assigns these fields from code, which suggests the references come from there. Still, it needs a look whether any prefab or scene asset also holds them. The string names passed to Obj for the child objects are renamed too, to "choiceItem", "choicePart" and "choiceVehicle". So whatever creates or looks up those children has to agree, or Obj will not find them. That also needs checking.

Other code has to change with this. ControlCreate calls ControlVehicles.getHeathVehicles when it spawns the vehicle and sets hp and fullHp, so that call site moves to getHealthVehicles. I'd also need to search the rest of the project for the old getter, the old field names and the old string names, since any leftover reference fails to compile or, for strings, fails at runtime. The same cleanup pass fixes similar misspellings elsewhere, such as collitionAnimator to collisionAnimator in InfoWeapon and timeFzzeHit to timeFreezeHit, which ControlCreate reads from ControlPlayer. Those carry the same serialized-name concern.

Behaviour must stay the same. The positionChoice values and the -2 z stay identical, and changeBar keeps the same reset-then-fill order and sprite ids. Only identifiers change, so curItem indexing and the health formula are unchanged.

A test should pin the observable results. After selecting each vehicle button, the marker sits at the expected local coordinates. The health bar shows the right number of filled cells and the rest empty, including when switching from a higher value to a lower one. getHealthVehicles still returns 150 plus thirty times the table value, for example 240 for vehicle 2. A scene-build check should also confirm that barHealth and choiceItem are non-null on each screen.